The table in the flat scene has no collider, so the view ray and the player go straight through it. The table should be a solid thing the player can look at. Looking at it must not throw, and it should leave the cursor white.

The scene builder makes "table" with Make and gives it no Box. The candle spot on top of it gets a small box, but the table does not, so it is neither solid nor hittable by a raycast. Once I add a Box of 1 by 0.8 by 1, a view ray can land on an object that has no objectID. changeCursorColor and InteractableObject both call GetComponent<objectID>() on whatever the ray hits and dereference the result straight away, so those paths would throw. I could give the table an objectID to keep them happy. But that breaks the idea that only usable things carry one, and any other plain collider would hit the same problem. So I have those scripts null-check the component instead.

I also fix the Interaction summary. It currently says anything a ray can hit carries an objectID, which no longer holds. It should say that what the player uses carries an objectID and an InteractableObject.

A test should use the table and check that no exception appears in the output and that the cursor is white, meaning the red channel is 255.